The enum-to-byte conversion in the RFID terminal code uses throwaway locals named `temp` and `temp2`. Anyone reading it cannot tell which variable holds the input index and which holds the wire code. I want names that say what each one is, with no change in behaviour, so the mapping is easy to follow and check against the protocol.

The serialization method casts `_value` to a byte, switches on it, and writes a code to the stream. Index 3 maps to 0x06. Indices 0 to 2 map to themselves. Anything else falls through to the default of 0x00. FromBytes reads one byte and switches on it to set `_value`. The problem is only naming. `temp` is really the enum index and `temp2` is the protocol code. I will call them `index` and `kod`, using the word the sibling converter will use too, so both files read the same. In FromBytes the byte read from the stream is a code, so it also becomes `kod`.

This is a pure rename. Casts, case values, defaults and the single `writer.Write` call all stay as they are. That includes the existing comment's behaviour: a value like 259 still becomes 3 after the cast and is written as 6. A test should check that round-tripping indices 0 to 3 gives codes 0, 1, 2, 6 and back, and that an unmapped value still produces 0x00.